The standalone ship turret's aiming and firing code is hard to read and review. Its locals carry meaningless names such as num, num2, num5, flag, v, b, add and subtract, and a bare 57.29578 literal appears with no hint of what it is. Anyone tuning turret feel or chasing an aiming bug has to rebuild the meaning of each value from scratch. I want every local in the aim update and the per-tick targeting to say what it holds: errors, rates, the aim point, pitch, yaw, whether to fire. Turret behaviour must stay exactly as it is.

The aim update works on two angles. For each one it takes the error between the target angle and the current angle and wraps it into the range -180 to 180. It adds acceleration in proportion to that error divided by 90, clamps the velocity to m_aimSpeedDegrees, integrates, and applies damping. After that it wraps the remaining error again and eases toward the target at a fixed rate of 5 per second, then clamps to the min/max rotation limits. Tick chooses a target and keeps a random offset inside it for 10 seconds. It leads the target using relative velocity and the first weapon's projectile speed, optionally scales accuracy by difficulty, and adds the evasiveness phase offset. It then turns the aim vector into local pitch and yaw with atan2, skips the update on NaN, and fires if the aim point is under 1000 units away and the dot product with the barrel forward is above 0.9.

None of that logic is wrong. The only problem is that the names hide it. num and num2 are the pitch and yaw errors, num3 is the ease rate, num4 and num5 are the remaining errors, and in Tick flag is the firing decision. b is the aim point, add is the offset target point, subtract is our own velocity, and vector2 is the local direction. I want to rename each of these to what it is: yError, xError, easeRate, remainingXError/remainingYError, shouldFire, aimPoint, targetPoint, ownVelocity, localDirection, pitch, yaw, accuracy. I also want to replace 57.29578f with Mathf.Rad2Deg. I expect that engine constant to be the same float, but I should confirm it is bit-identical so that no aim result shifts.

The repeated wrap-to-±180 blocks invite pulling them into a shared helper, and the pairs of X/Y blocks invite a loop. I'm choosing not to do either here. The aim is a change a reviewer can confirm at a glance with zero behavioural risk. Moving code around in the same step would mix a rename with a restructure and make it harder to check. That can come later, once the names make the intent obvious.

There are naming traps to respect. Inside UpdateAim, m_angleY is pitch and drives the X node, while m_angleX is yaw and drives the Y node, and the existing comment says so. So the names xError and yError follow the field names rather than the axis of rotation, and I won't "fix" that mismatch here. In Tick the first argument to UpdateAim is yaw and the second is pitch, and the call order must stay exactly that. The local x that holds the negated local y component keeps its name because it is just the atan2 input. The redundant aliases (the copy of position, the copy of the aim vector) stay as named locals so the flow is unchanged. The comments already in the file stay as they are, and I should check that they still read correctly against the new names.

The same cleanup is going across related gameplay classes: the boarder search instruction, the medical bay station, and the phasmid outpost. Those get the same treatment of renaming opaque locals only. Nothing outside this method body refers to these locals, so nothing else should need to change.

Testing should pin down equivalence. I would use a fixed target position and velocity and step the turret for a number of ticks with a set deltaTime. The resulting m_angleX and m_angleY, and the firing flag passed to each ShipTurretWeapon, should match the old behaviour. The test should include errors just past ±180 to exercise the wrap, a target just inside and just outside 1000 units, and a dot product either side of 0.9. One assertion should check that Mathf.Rad2Deg equals the old literal.